The control that draws mixed text and images in rows can crash while painting. Once content wraps, the paint code can move to a row that was never measured when the content was set, and the row-height lookup fails. The row breaks found when content is set also don't always match the ones drawn. On top of that, every paint and every measurement leaves brushes and Graphics objects undisposed, so GDI resources build up over time. Wrapped content should lay out the same way when measured and when drawn, and painting should never throw or leak.

The control works in two passes. When content is set, the setter walks the items, decides where rows break, and records each row's height in rowHeight, keyed by row index. OnPaint then walks the same items and applies what is meant to be the same wrap rule: if x plus the item's width goes past this.Width, it adds rowHeight[rowIndex] + 3 to yOffset, increments rowIndex, resets x, and draws centred in rowHeight[rowIndex]. Both passes assume they find exactly the same breaks. They don't. The setter starts x at 10, and its own comment says the first row begins at 10 while later rows begin at 0. The paint pass probably starts at 0, which I still need to confirm. With different starting offsets, one pass can break a row where the other doesn't. When paint breaks more often, rowIndex reaches a key the setter never wrote, and the lookup throws in the middle of OnPaint.

The most direct fix is to make the setter begin every row at 0, so both passes use the same arithmetic. I'll also rewrite the setter's comment so it no longer describes the 10-pixel start. Even then, I don't want OnPaint to trust that the two passes can never drift apart. A lone space advances by Font.Size, the string splitting keeps 20 pixels in reserve, and a MeasureString call can return slightly different values on different Graphics objects. So OnPaint should only move to the next row if rowHeight has an entry for rowIndex + 1. If it doesn't, the item stays on the current measured row and may overflow to the right. That is much better than an exception, and it only happens when the passes disagree. The same guard goes on the image wrap test, which repeats the text rule.

I considered the alternative of having OnPaint fall back to a default height when a key is missing. I'd rather not. That would make up geometry the setter never measured, and the control's overall height, which the setter probably derives from the rows it found, would no longer cover what gets drawn. Staying within the measured rows keeps paint inside the layout the setter produced.

The resource leaks are separate but sit in the same code. OnPaint builds a new SolidBrush for every string and never disposes it. The setter calls this.CreateGraphics() again and again, sometimes several times for the same string, and never disposes any of them. I'll put measurement behind one small helper that creates a Graphics, measures with this.Font, and disposes it. The brush in OnPaint gets a using block. I could cache one Graphics for the whole setter loop, but a helper keeps every call site simple. Measuring is not a hot path here, so the extra create/dispose cost is acceptable.

There are edge cases to keep in mind. With the guard in place, a single item wider than the control on the last measured row just overflows instead of wrapping. The setter's image branch also needs a look to make sure it tracks x the same way OnPaint does, because the guard hides a mismatch there instead of fixing it. The splitting path that measures "一" still uses Width - 20. I'm leaving that alone, but it can still produce pieces that trigger a wrap in one pass and not the other.

A test should set content that wraps across several rows, including the width right at the old 10-pixel boundary, then force a paint and check that nothing throws. It should also check that the number of rows drawn equals the number of entries in rowHeight. A second test should repaint and reset the content many times and check that the process GDI object count stays flat.